The menu controller's field for the last selected map item is misspelled as `latsTargetMapItem`. The same kind of typo (`targetSettigns`) appears in the game UI controller's float-text parameter. Both names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour should not change.

In UIControllerMenu, the private field `latsTargetMapItem` is set when the map scroll view centres on a target. That target's MapItem is taken with GetComponent. `LoadLevel` later reads the field's mapData.sceneName to start the level-loading coroutine. The name is just a transposed-letter typo of "last", which fits the nearby `lastTarget` field. I am renaming it to `lastTargetMapItem` in the declaration, in the assignment inside the scroll-view branch, and in `LoadLevel`.

The field is private, so no other class can reference it. Unity serializes only public or explicitly marked fields, so no saved inspector data depends on the old name. Renaming is enough and no compatibility shim is needed. The parameter `targetSettigns` in UIControllerGame.ShowFloatText is visible to callers only through C# named arguments, so fixing it there affects only callers that pass it by name. There is no behaviour to test. It is enough that the project compiles and that selecting a map and loading still opens the chosen scene.